The seat map check for api/Air/SeatMap runs against an invented enquiry with made-up segment keys and a made-up cabin layout, so it does not show what a real searched flight gets. Seat maps should be asked for the segments a search actually stored, and the answer should be the cabin Travelport gives for them, including its emergency-exit row 12 with only seats A, C, D and F.

Right now the test posts to api/Air/SeatMap with the enquiry number "S" + Db.Tag. That enquiry was never searched. It sends two hand-written segments, K1 DEL-BOM and K2 BOM-DEL, each with Origin and Destination, and expects the first row to be 1-A, 1-B, 1-E, 1-F. That layout does not match the Travelport cabin the itinerary-details test expects: twenty rows of A to F, with row 12 holding only A, C, D and F. So this test either checks a canned layout or would break once seat maps come from the supplier's answer for stored segments. I want it to follow the real path. It should run Search() and read the stored segments from FlightEnquiryDetail: ORGNLFlightKey as the key, FlightIdentification as the flight number, DepartureLocation as the origin. These are ordered by Id, and it posts them as the seats.

The assertions should then compare against those stored keys, not literals. AirSegment keys and each Rows entry's SegmentRef should come back in the same order they were sent, which is why ordering by Id matters. For the layout I pin the twelfth row (index 11) of the first segment, and its facilities must be 12-A, 12-C, 12-D, 12-F. That index assumes rows start at 1 with no gaps, which the twenty-row layout in the other test suggests. The exit row is also the most telling place to spot a canned map. The payload now sends FlightNumber instead of Destination, so the endpoint probably needs to accept that shape.